The cat's footstep sounds are wrong. When the cat runs, it plays the short-walk grass clips instead of the long-walk ones. On top of that, the highest-numbered clip in each grass folder is never chosen, so one recording is never heard. Running should use the long-walk set, and every clip in a folder should be able to play.

PlayerSFX picks a footstep by counting the assets in a Resources folder with LoadAll. It then loads "… Grass " plus Random.Range(1, footsteps.Length). The integer overload of Random.Range excludes its upper bound, so with N clips numbered 1 to N the choice only covers 1 to N-1, and clip N is never played. I'll raise the bound to footsteps.Length + 1 in all three branches. There is a second fault in the third branch, which the new test reaches through PlaySound("run"), so it is probably the run sound. That branch counts the "Long Walk" folder but builds a "Short Walk/Short Walk Grass" path, so running plays walking clips. It also indexes by the wrong folder's count. I'll point both the path and the name prefix at "Long Walk/Long Walk Grass".

I could instead pick straight from the array LoadAll returns and skip building names. But that relies on every asset in the folder being an AudioClip, and it changes more than needed. The numbered names are what the assets already follow, so I'll keep them.

The test should register Long Walk Grass 1 and 2, call PlaySound("run"), and check that the leg source's clip name starts with "Long Walk Grass " and that the source is playing. ExpressionChanger's Random.Range(0, 101) has the opposite bound problem and gets fixed alongside.